Calling `stopwatch.Start(name)` or `stopwatch.End()` on a `MultilevelStopwatch` reference that is null throws a NullReferenceException. Profiling is optional, so many callers hold a null stopwatch when timing is off. `StartGuardian` already accepts a null stopwatch without failing. Start and End, written the same natural way, should also do nothing when the stopwatch is null, so callers don't need null checks.

Right now `MultilevelStopwatch` has two ways in. The static `Start(stopwatch, regionName)` and `End(stopwatch)` check for null before doing anything. The public instance `Start(string)` and `End()` do not check. Callers naturally write `stopwatch.Start(...)`, which binds to the instance method and crashes when the field is null. `StartGuardian` avoids this because the `MultilevelStopwatchExtensions` class exposes it as an extension that forwards to the static helper. I want Start and End to work the same way.

Adding `Start` and `End` extensions is not enough while public instance methods with those names exist, because C# prefers an applicable instance method over an extension. So I make the instance bodies private and rename them `StartRegion` and `EndRegion`. The static null-checking helpers call those new names, and the extensions forward to the static helpers. Existing call sites keep compiling unchanged and now get the null check. The rename is not what keeps the class's own static `Start` from resolving ambiguously, since the static and instance methods already differ in parameter count. Assemblies already built against the old instance methods probably need a rebuild, and other code that relies on the instance signatures, such as reflection, still needs a look.

Tests should pin down three things. Start and End on a null stopwatch must not throw. On a real stopwatch, nested regions must still be measured as before. `StartGuardian` must behave as it did.